Editing columns 10 to 14 of row 14 on this tax form does not set off the deducted-cost recalculation. Edits to the other listed rows do. The recalculated values stay stale after a row 14 change, even though that pass writes row 14 itself. Row 14 edits should refresh the calculation like the others.

Calculate(row, column) checks the edited cell against a fixed list of trigger rows, int1, and trigger columns 10 to 14. When the cell matches, it runs the deducted-cost recalculation. The list skips row 14, and the existing comment notes this while also saying the pass writes row 14. So a user who edits row 14 directly gets no recalculation, and the dependent figures go out of sync. The fix is to put 14 into int1 in order and update the comment. I'm keeping the membership list rather than switching to a row range, because rows 6, 8 to 11, 16 and 18 are still deliberately left out.

The pass writes row 14 itself. That write probably calls Calculate again, so I need to check the recalculation code for re-entry guards or loops before relying on this. A test should edit each of columns 10 to 14 on row 14 and confirm the deducted-cost results update. It should also confirm that a write into row 14 made by the pass itself settles without recursing forever.